In the test file for the melveLia application and project services, the private `Recorder` test double exposes a public `DisposeCount` field. That name does not follow the field-naming convention used elsewhere in the code. The assertions in the tests already read `own.mObject`, which uses an `m` prefix. The test double should follow that same convention, so the tests read consistently with the code they exercise. Test behaviour must not change: every dispose-count assertion should still check exactly the same counts as before.

The `Recorder` class nested in the test namespace implements `IDisposable`. It increments a public counter each time `Dispose` is called. Several tests read that counter to confirm who disposes what: the `ExchangeApplication` test, the `OpenProject`/`CloseProject` sequence in the project manager test, and the container disposal test, which checks both the application and the project recorder. The counter is named `DisposeCount`. The same assertions also touch `own.mObject`, which follows an `m`-prefixed member convention. The test double is the odd one out, so I want to bring its field in line.

This is a plain rename to `mDisposeCount`. I could wrap the field in a read-only property to tidy it further. That would add surface to a throwaway test helper for no gain, and it would still leave the naming question to settle. Renaming the field keeps the helper as small as it is now. The class is private to the test fixture, so nothing outside this file can refer to it.

Every read of the field has to follow the rename: the increment inside `Dispose` and each `Assert.Equal` on a recorder count. That covers `recorder`, `firstRecorder`, `secondRecorder`, `applicationRecorder` and `projectRecorder`. The expected values stay exactly as they are. Zero after reopening the same project, one after each replacement or close, and one each for the two recorders after container disposal. No new test is needed. The existing assertions already pin the disposal behaviour down, and what matters is that they compile and pass unchanged in meaning.